Pressing "Put up your dukes" on the Ewtenant intro should take the player into the Ewtenant stage. Today it asks for a scene named "EwTenant" with a capital T, which doesn't match the lower-case-t name the intro's own comment gives for the scene. The intro test expects the wrong spelling, so it doesn't catch this.

In EwtenantIntro the button calls Application.LoadLevel("EwTenant"). The comment right above it says the scene name loaded here has a lower-case t, unlike the name GameOver uses. So the code and its comment disagree, and the comment describes the scene that should be loaded. Scene lookup by name is probably case-sensitive, so the wrong casing likely sends the player nowhere or somewhere wrong. I'll change the call to load "Ewtenant". Once the code matches, the comment no longer explains anything the code doesn't already show, so I'll remove it.

I'm not renaming the scene or touching GameOver. The comment says GameOver uses a different name, and I should still check how that path resolves. In One_stage_intro_saves_its_mark_and_enters_its_stage, the EwtenantIntro case currently asserts "EwTenant", which locks the bug in place. That expectation becomes "Ewtenant". Its mark, next and saved values (11, 12, 12) stay as they are. The test should pin the exact scene string the intro hands to the loader, casing included.